Deleting a note from the calendar breaks when the selected day has no note. If there are no notes at all, the delete button throws an exception. On other days it can probably drop entries that belong to other dates. Deleting on a note-less day should do nothing, leave existing notes untouched, and log no exception.

The delete handler reads the "Notes" string array from PlayerPrefsX. It then allocates a new array exactly two shorter, one slot for the date and one for the text, assuming the selected date is always stored. With an empty store that length is -2 and the allocation throws. When other notes exist but none for this day, the copy still works to a length two short, so it probably loses or misplaces entries. The simplest fix is to size the array by whether the date is present. Two shorter when Array.IndexOf finds the date, otherwise the same length. That keeps the existing copy loop as it is rather than reworking it into a filtered list. I still need to check that the loop copies every entry when no match is skipped.

The test continues after the existing deletion. It redirects Console.Error to a StringWriter, clicks DeleteNoteBut on a day with no note, and asserts the remaining note for b is unchanged. Then it holds b's cell and deletes twice, so the second click runs against an empty store. It asserts Notes() is empty and that the captured error output contains no "Exception".